Several form-selection paths in the main form decide what to open by comparing the meter subtype or prepay mode against a bare 0. Readers cannot tell which subtype or mode that means, and the code would quietly pick the wrong form if the enum were reordered. The India tariff form, the DoryHK billing form, the generic tariff form and the billing data form should all test the named subtype and prepay mode they mean. Each meter should still reach the same form as it does today, and the comments should name those values.

Today `ShowMeterTariffForm` sends India meters to `ShowSingleTariffForm` when `(int)Global.meterSubType == 0`. The DoryHK case of the billing switch opens `CrotBillingFormIIForm` when `(int)Global.prepayMode == 0`. The tariff form chain falls through to `PrepayTariffForm` on the same prepay check, but only after the Amber/Mars, DiB-style and Lion type branches have been tried. The billing data form picks `BillingDataForm` for subtype 0 and the Pakistan form for everything else. Each of these works, but only by knowing which enum member sits at ordinal 0, and the nearby comments repeat "value of 0" without saying which member that is.

The fix is to compare against the enum members directly: `EN_MeterSubType.ms_Ivory` for the subtype and `EN_PrepayMode.pm_Prepay` for the prepay mode. I could add a helper such as an "is single-tariff India" predicate, but that would hide a simple comparison behind another name. Other places in the project already write `Global.metertype == EN_MeterType.Mt_DiB` next to the casts, so plain enum comparisons match the existing style. Before writing this I need to confirm in the enum definitions that `ms_Ivory` and `pm_Prepay` really are the zero members. If either is not, the swap changes behaviour and is no longer a pure clarity fix.

The same bare-zero pattern shows up in the configure forms, the DiB time setup, the DCU meter info list and the association rights check. There it stands for `Mt_DiB`, `ms_Ivory` and `en_AttrMethod.en_Attribute`. I want all of them named together so no cast to 0 remains. The comments in each spot need rewording too, so they name the member instead of the number. The tariff-chain comment should keep its point that the meter type wins over prepay mode.

Tests should pin the form chosen for each branch with the global values set explicitly. India with `ms_Ivory` and India with another subtype must each reach the same form as today. DoryHK with `pm_Prepay` must open the Croatia billing form, and DoryHK with any other mode must not. For the tariff chain, an Amber meter in `pm_Prepay` mode must still get `AmberTariffForm`, so the ordering is covered. The billing data form must pick `BillingDataForm` only for `ms_Ivory`.